The child-name mode values ("full", "initials", "double_barrel") are typed out as bare strings in several places: the add-child wizard's screenshot seeding, the name step's radio properties and reset, the view that picks which field to focus, and the create request's default. The name step's own comment warns that any other value matches no mode, so one typo would quietly break the flow. In the add-child wizard, the icon alias and a one-letter local called I are hard to read. I want one shared source for the mode values and clearer names, with no change in behaviour.

Today NameMode on ChildNameStepViewModel is a plain string defaulting to "full". IsFull, IsInitials and IsDouble compare it to literals and set it to literals. WireParts compares against the same three literals, ShortName compares against "initials", and the reset method sets "full". The code-behind for ChildNameStepView switches on "initials" and "double_barrel" to choose which box to focus. AddChildViewModel sets "initials" and "double_barrel" when it seeds screenshot shots, and ChildCreateRequest defaults nameMode to "full". The doc comment on _nameMode already says the value must stay one of the three strings, or it matches no mode. That is the weak point: nothing checks the spelling, and a typo in any one place compiles and then quietly matches no mode.

ChildNameRules already owns Compose, ModeLabel and OrNull, so it is the natural home for the mode names. I will give it const strings Full, Initials and DoubleBarrel and use them everywhere the literals appear now. They have to be const and not static readonly, because the view's switch uses them as case labels. An enum would be cleaner in principle. But NameMode is bound into XAML, goes to the API as a string and is read back from snapshots, so changing its type would spread well beyond this task. Constants keep the wire values byte-for-byte the same.

In AddChildViewModel I will also drop the alias `MaterialIcons = Material.Icons.MaterialIconKind`, which reads as if it were a namespace. I will import Material.Icons instead and use MaterialIconKind directly in ContinueIcon and the DoneRow constructions. In BuildDoneRows the snapshot local is called `I`, which looks like an interface or an index. I will rename it to `sent` to match `_sent` and the comment about reading off what was sent. The about row still reads About.DoneSummary live, as its comment explains, so that stays as it is.

While I am working across the wizards, AddStaffViewModel has the same kind of readability problem. CanAdvance and RailSummary switch on bare 0–5, so I will point them at the named step constants: NameStep, EmailStep, JobStep, BrandStep, LocationStep and ScheduleStep. These need a look to make sure they exist and are const with matching values, otherwise the switch arms will not compile or will shift. A local there called `word` that holds the brand name becomes `brandName`. AddExternalViewModel hard-codes 25 as the search limit in ResultsFootnote. I will use ExternalWizardApi.SearchLimit, probably 25, which is worth confirming so the "over-25" notice still fires at the same count. I will also remove the stray "W.115.x" tags from its doc comments.

For edge cases, the constant values must equal the old literals exactly, including "double_barrel" with its underscore. Otherwise saved or posted modes stop matching and ModeLabel, which probably switches on the same strings, needs a look too. The focus switch keeps its default arm, so an unknown mode still focuses FullFirst.

A test should pin down that ChildNameRules.Full, Initials and DoubleBarrel equal "full", "initials" and "double_barrel". It should check that setting IsInitials or IsDouble to true sets NameMode to the matching value, that setting them to false leaves it alone, and that the reset puts it back to Full. It should also check that ChildCreateRequest defaults nameMode to "full", and that the staff step switch gives the same results for indices 0 through 5 as it did before.